The image caches in the content service client view model can be read and written from several threads at once. When that happens, lookups on the generic and instance image caches sometimes throw or return inconsistent results, because concurrent access to the underlying collections is not coordinated. Cache reads should stay correct under concurrent use, so that image fetching from multiple threads does not crash or corrupt the caches.

Right now GetClosestGenericImage walks _genericImages without any synchronization to find an exact or closest-width match. GetInstanceImage checks _instanceImages with ContainsKey and then indexes into it separately, and IsInstanceImageInCache does a bare ContainsKey. If another thread adds to these collections meanwhile, the reader can throw or see a half-updated structure. The ContainsKey-then-index pair also has a window where the answer can change between the two calls.

I'll lock on each collection object itself and keep the locks narrow. In GetClosestGenericImage the whole search runs under lock (_genericImages). In GetInstanceImage I fold the check and read into one TryGetValue inside lock (_instanceImages). The lock covers only the cache probe, not the GetImageByUriRequest fetch, so a slow network call doesn't block other readers. Two threads may then fetch the same URL at once, which is acceptable. The cost is that every writer to these collections must take the same lock, and I still need to check that elsewhere in the file. A test should hammer concurrent reads and inserts and assert that nothing throws.